Test setup that needs a portal user with particular roles currently creates a plain user and then patches the UsuarioPortal table with hand-written SQL. Some tests instead insert a row directly. This repetition makes fixtures brittle and easy to get wrong. I want the portal-user helper to take the RT and inspector flags, CREA and DENATRAN number directly, so every test builds the user the same way.

Right now this fixture calls Apoio.CadastrarUsuarioPortal("rt", "x", "Rita Tecnica"). It then runs a batch that starts with "UPDATE UsuarioPortal SET RT = 1, Inspetor = 1, CREA = 'CREA-77'" and goes on to insert a Veiculo and an AutorizacaoVeiculo. That UPDATE has no WHERE clause, so it stamps every portal user. It only works because this setup creates a single user. Other fixtures repeat the same pattern with different column mixes, and a couple skip the helper and INSERT into UsuarioPortal by hand with CodOrgao 10. So the user's shape is defined in many places.

I'll give CadastrarUsuarioPortal optional named parameters: rt, inspetor, crea and numeroDENATRAN. That lets every caller state its needs in one call. I'm choosing this over a second helper that runs the UPDATE, because that would keep the unscoped write. The defaults must leave a plain user unchanged, and I still need to check that the helper fills CodOrgao the way the hand-written inserts did. In this file the UPDATE comes out of the batch and the vehicle and authorization inserts stay as they are. The tests should still find exactly one RT with CREA-77 and inspector flag set. In other fixtures, ListarUsuarioPortalRT().Single() should keep passing.